The Engineer shell does not load the data distribution module, so there are no pages for configuring OPC and ICCP servers and their measurements. The new module should be picked up from the module catalog, load in its place among the other modules, and have its pages available.

The infrastructure test checks exactly which assemblies FileCatalogModuleEnumerator returns and in what order. Today it expects ValidationModule, ProjectService and Infrastructure.Module. With the data distribution work, its pages (OPC, ICCPServer, ICCPServerObjects) live in the Siemens.Energy.Siguard.Engineer.DataDistributionModule.Views.DataDistributionDetail namespace. The catalog probably also has to list a new assembly, which I add as Siemens.Energy.Siguard.Engineer.DataDistributionService.dll. Once it is listed, the exact-sequence assertion will fail until the expectation matches.

I keep the test as a full ordered comparison and don't switch it to a Contains check. Load order matters: the new module likely depends on ProjectService, and Infrastructure.Module should stay last. So the expected array puts the new dll between ProjectService and Infrastructure.Module. The catalog file still needs a look to confirm the assembly name and that its position is the same there. The rest of the test should keep passing unchanged.